The list forms call the shared column helper with different argument names for the same thing. Default visibility is spelled varsayilan, iki or izgaraSec, the format is bicim or format, and alignment is hiza or alignment depending on the form. The payroll form (IkBordroForm) must match a single agreed set of names so it builds against one helper signature, with every column behaving exactly as it does today.

IkBordroForm.KolonlariKur passes named arguments to Kol: varsayilan for the default-visibility flag, hiza for alignment and bicim for the number format. The other forms that change alongside it (the bulk payroll report, the spa reports, the printer and extra-feature lists) use yet other names for the same parameters. I am settling on varsayilanGizli, hiz and fmt. That means renaming the named arguments in this form, not adding overloads or aliases to Kol, which would keep the inconsistent spellings alive. The rename has to be purely mechanical. Every value stays as it is: false on dep, tc, kanun, ekkod and uyari, !ucret on the IkBordroServis.Alanlar columns, MiddleCenter on ekkod, MiddleRight on the code-driven columns, and "0.##" for SGKGUN and EKSIKGUN with "N2" otherwise. The bulk report passes true for some of the same columns (tc, ekkod), so it is worth a separate look at which visibility each screen really intends.

The helper signature itself changes elsewhere, and every caller has to move with it or the build breaks, so I need to search for any remaining old names. A test should pin down the column set, order, default visibility, alignment and format this form produces, so that the rename is shown to change nothing visible.